The partial class files of DatasetParameterContainer carry long lists of `using` directives that were copied from file to file. Many of them refer to namespaces this part of the class does not use. One of them, `global::BrinoLin.BasicDataTypess`, looks like a misspelled namespace. The extra imports hide which BrinoLin areas each part really depends on, add noise to reviews, and make it easy to copy stale dependencies into the next part. Each file should import only the namespaces its own code needs, and the build should stay clean.

This part of DatasetParameterContainer opens with a wide block of `global::BrinoLin` imports. It covers BasicDataTypes.DataObjects and its Constraints, EDDDataTypes.RuleProviders, the DataObjects.Framework.ArrayProcessing and EnumerableTypeSupport branches, Framework.Attributes, and the EDDDataObjects TypeConverters, UITypeEditors and GraphicalParameterUIs. The same block appears almost word for word in the sibling partial files, so it was probably pasted rather than written for this file. `BrinoLin.BasicDataTypess`, with its doubled "s", is odd. Whether it resolves to a real namespace still needs a look.

I am pruning to what the body uses and keeping the rest unchanged, rather than sharing one block across every part of the class. `using` directives apply per file, so a shared superset is exactly what led to the clutter. The imports I drop are the ones I expect nothing here to touch: the nine listed above plus BasicDataTypess. The directives that stay stay as they are. That includes `System.Drawing.Design`, the core Framework, Attributes and CDI.Attributes namespaces, and the EDDDataObjects DataObjects.Constraints and RulesAndDependencies namespaces. The main edge case is an attribute or extension method whose namespace is not obvious at the use site, such as a UITypeEditor or TypeConverter named in an attribute. Before removing each namespace I will check that no such reference depends on it.

The same cleanup goes into the other DatasetParameterContainer parts. In two other files under this namespace (one of them DatasetOnlineMenuContainer), unqualified `using BrinoLin...` directives become `global::` qualified. Inside ZenbeFen.Components.BrinoLin, a bare `BrinoLin` could resolve to the nested namespace instead of the root one. In one of them an apparently unused BasicDataTypes.Attributes import also goes. No behaviour changes, so the test is that the solution compiles without new errors or ambiguity warnings.